The reminder popup window's code-behind is hard to read. Local variables carry throwaway names such as `p`, `a`, `d`, `sb`, `sc` and `e1`. A misspelled `pointerLenght` runs through the balloon-pointer placement. The handler that finishes the window's closing animation is called `EndOpacityAnimation_Completed`, even though it is hooked to the height animation and does the archive-or-postpone work. I want these names to say what they hold or do, so that the next person touching the popup can follow it. Behaviour must not change in any way.

The window has several places where a `DoubleAnimation` is built and handed to `BeginAnimation`. Each time the variable gets a meaningless name. In `meSound_MediaOpened` it is `sb`, and that animation fades the volume up to 1 over 400 ms. In the two note-removal paths it is `a` for the volume fade to 0, `d` or `sc` for the height collapse of `gMessage`, and `sb` for the opacity fade. The main window is fetched as `p` in four places before calling `tBasket.uccSelectDate.RefreshDays()`. The row taken from `gMessage.Tag` is `e1`. None of this is wrong, but a reader has to trace every `BeginAnimation` call to learn which property a variable drives.

My plan is to name each animation after the property it animates: `volume`, `height`, `opacity`. The main window becomes `main` and the tag row becomes `row`. I considered more elaborate names like `volumeFadeOut`. The closing path already uses `heightAnim` and `opacityAnim`, and I could match that style instead. But the short property names read naturally next to `MediaElement.VolumeProperty` and `FrameworkElement.HeightProperty`, and the scopes are only a few lines long, so I keep them short. I leave the existing `heightAnim`/`opacityAnim` alone rather than churn more lines.

In the pointer-placement method, `pointerLenght` is a plain typo. Its value is assigned to `blnMessage.PointerLength`, so renaming it to `pointerLength` makes the local match the property it feeds. I have to catch every use: the initial `r.left + 6`, the comparison against `gMain.RenderSize.Width - w`, the margin and `w` adjustments, the subtraction, the range check against `blnMessage.RenderSize.Width`, the fallback to width minus 20, and the final assignment. Missing one would fail to compile rather than silently misbehave, which is reassuring.

The handler `EndOpacityAnimation_Completed` is misleading. It is subscribed to `heightAnim.Completed`, not to the opacity animation. Its body sets `IsClosed` and archives or postpones the note. I rename it to `closeAnimation_Completed`, which fits the existing lowerCamel `animation_Completed` and `animationVolume_Completed` handlers in this file. It is wired in code rather than in XAML, as far as the subscription here shows. Still, I should search the project, including the window's XAML, for any other reference to the old name before renaming. If a XAML attribute pointed at it, the build would break.

The edge cases are about scope collisions. In the removal methods the volume and height animations sit in sibling scopes: one inside the `if (idx <= index)` block and one after it. Naming both `volume` and `height` there does not collide. In the second removal method, `opacity` and `height` are separate variables in the same scope, so they are distinct. I also need to make sure `main` and `row` don't shadow any field or parameter. The load method's event argument is presumably still named `e`, which is why `e1` existed. `row` avoids that clash.

Since nothing semantic changes, no new test is needed. The real check is that the project still builds and the popup still behaves as before. That means the balloon pointer lands under the tray icon, with the fallback 20 units from the balloon's right edge. Removing a note collapses it and fades the sound only when the removed note is at or before the playing one. Closing still archives or postpones after the height animation finishes.